The monthly summary layout editor offers row types that the summary list (Haviosszlista) does not compute: name column, spacer, table section, page break, separator total and border line. Users can only get values from "Forgalmi sor" rows. The editor should offer the row kinds the summary actually computes: a summary line at the top, the per-month turnover and share row, and a per-month column total. Every one of these takes a name and an account expression.

Today kellObjektum lists OSZLOP, URESSOR, FORGALMI, ROVAT, OLDALTORES, ELKOZ and VONAL, each with a display name. The row editor enables o1 only for FORGALMI and o2/o3 only for ROVAT, and on OK it clears the fields a type does not use. Haviosszlista computes only FORGALMI and prints the other types by name alone, so most of the editor's choices do nothing useful. My plan is to replace the set with the three types the summary reads: OSSZESITO (a summary line with value and share), FORGALMI (value and share per month) and OSZLOPOSSZEG (value per month). They get the display names "Összesítő sor", "Forgalmi sor" and "Oszlopösszeg sor". FORGALMI keeps its stored string, so saved rows of that type still load. Rows already saved with the old type strings probably need a look, because the editor list will not contain them.

Every remaining type uses a name and o1, so in the popup the name and o1 are always enabled and o2/o3 always disabled. On save, o2/o3 are cleared so stale values are not stored. In Haviosszlista the month-window sums for column modes 1 and 3 should go through a FokszamErtekHavi sum. It takes the account from the text before ';' and filters Tho between m1 and m2, both ends included, where 0 is the opening and 13 the closing slot. SetAllHaviossz should also start an empty HAVIOSSZPARAMS section when none exists, instead of failing. A test should pin down that "4111;1d" passes FokszamOk with column mode 1, and that the window sums include only the matching account and months: 30 for months 3 to 6 (in both column mode 1 and 3) and 250 for 0 to 13.